The shared dialog base form lays out its panes differently from the way the derived dialogs' Designer code sizes them. The main split places the tree's pane and the options pane side by side, the tree's pane has a second section beneath the tree, and the OK/Close buttons sit in a separate strip docked outside the splits. Dialogs such as frmChartSelector expect something else: the buttons in a fixed-height band below everything, the chart tree beside the options, and the options filling the rest. The base layout should match that, so derived dialogs render as designed.

Today MainSplitContainer fills the form with its default orientation. Its Panel1 holds LeftSplitContainer, which is horizontal, with the tree in Panel1 and nothing placed in its Panel2 here. Its Panel2 holds RightSplitContainer. The buttons live in m_buttonPanel, which is docked to the bottom with a height of 35 and added to the form after the main split. None of the containers get a size or splitter distance, so they start from defaults. That disagrees with what the derived dialogs' Designer code assumes: a horizontal main split about 434 high split at 398, and a left split about 507 wide split at 283. Those dialogs probably work around the gap today. The AeroCommander form, for example, collapses LeftSplitContainer.Panel2 to hide the empty section.

I'll rebuild the tree to follow those assumptions. MainSplitContainer becomes horizontal with FixedPanel.Panel2 and a fixed splitter, and the button panel fills its Panel2. That keeps the buttons at a constant height when the form resizes, instead of using a separate docked strip. LeftSplitContainer keeps the default vertical orientation, holding the tree on the left and RightSplitContainer on the right. RightSplitContainer stays horizontal. Options go in its Panel2, and Panel1 is collapsed by default, so the options fill the right side unless a dialog opts in.

Each container needs an explicit Size before its SplitterDistance is set. Otherwise the distance is checked against the small default size and may be rejected. The numbers follow the 600×420 client size. The main split at 381 with a default 4-pixel splitter leaves 35 for the buttons, the same height they have today. The left split is 600×381 at 250, which leaves 346 for RightSplitContainer, sized 346×381 with its distance at 190.

Any dialog that collapses LeftSplitContainer.Panel2 would now hide the options entirely. So the AeroCommander form must instead set RightSplitContainer.Panel1Collapsed to false, because it puts its manage buttons in that panel. Other derived dialogs still need a look for similar collapse calls. A test should open the base dialog and a Panel1-using dialog, resize them, and check three things: the buttons stay in a 35-high band at the bottom, the tree sits left of the options, and Panel1 is hidden by default but visible in AeroCommander.